The X Protocol protobuf message classes refer to their parser classes and their constructor-marker types by short names such as gd, fx, fs and dn. Those names say nothing about what the types do, which makes the code hard to read and maintain. These types should have descriptive names, and behaviour must not change.

Today Operator's static constructor builds its PARSER as a new gd. Its toBuilder passes (fs)null to pick the Builder overload that takes a marker. That gives a copy made through mergeFrom for any message other than DEFAULT_INSTANCE, and a fresh builder for the default instance. fs is a sealed class with a private constructor and is never created; it exists only to select constructors. dn plays the same role in another outer class, and fx is Expr's parser. I am renaming them to ConstructorMarker, OperatorParser and ExprParser. I am not removing the marker, because it is what tells the internal Builder(marker) overloads apart from the ordinary ones across many message classes.

The typed null cast has to stay, now written with the new name, so overload resolution still works. Every use has to move together: the Builder constructor signatures in the sibling message classes, DocumentPathItem's constructor, and the qualified j.MysqlxExpr.fs form. The class that defines gd probably needs renaming too, so that still needs a look. A test should check that the code compiles, that toBuilder still copies non-default messages, and that the Operator and Expr parsers still parse.